When the world size changes at runtime, the arena walls are rebuilt differently from how they are set up when the scene starts. After a resize they are only 1 unit tall and sit centred on the arena edge, so they overlap the playfield and do not match the initial layout. Walls should look and sit the same after a resize as they do at start.

In the resize branch of WallController, the code runs when the loaded size differs from the worldSize setting. It scales the top and bottom walls to (worldSize, 1, 3) and the side walls to (3, 1, worldSize). It then places each wall's centre exactly at ±worldSize/2. The comment there admits this differs from Start. So half of each wall's thickness pokes into the play area, and the height drops to 1. The cause is hardcoded numbers in a second copy of the layout logic. I want this path to use the same wallHeight and wallWidth fields that Start relies on. I also want it to push each wall outward by wallWidth/2, so its inner face sits flush with the arena edge.

I could pull the layout into a shared method called from both places, and that is probably cleaner later. For now I'm mirroring Start's formulas inline and updating the comment to say so. I still need to check that Start really uses this exact offset, so the two paths stay in sync. currentLoaded is still set to worldSize afterwards, so the resize won't repeat. A test should change worldSize, trigger the update, and check that each wall's scale and position match what Start produces for that same size, with inner faces at ±worldSize/2.